Comments on the exit and save handlers of several forms, including the user permission form, say the form is disposed. The handlers only call Close. The comments should describe what the code actually does, so readers do not assume resources are released that are not.

In the user permission form, the summary on btn_Exit_Click_2 says "Close then Dispose, the same order the save paths use." The save branch comments that the form "closes and is disposed only after a successful save." Neither path calls Dispose. Both end with Me.Close, twice in the save branch. Other forms have the same drift: frm_CommonMaster, frm_GratuityMaster, frm_CoffEncash, frm_BulkUpdateEmp, frm_CustomReport_Caller, frmuseremployee, frmLevEncashEntry, frm_ArrearSetUp, frm_logReport and frmReportScheduler. Their comments talk about Dispose, or about releasing components, while the code calls Close.

I could add Dispose calls to match the comments, but that changes behaviour across many forms. Some handlers, such as the ones calling myStartupForm.MYHome after closing, would need checking for anything that touches the form afterwards. So I am changing only the comments. Where a comment carries a real point, I keep it in terms of Close: failure leaves the form open, MYHome runs after the form closes, and the _GetSelectedEmp event fires first. Comments that only explained Dispose I drop. The repeated Me.Close calls stay as they are and may deserve a separate look. Because only comments change, no behaviour changes and there is nothing new for a test to cover. A build is enough to confirm that.